The R&D-expense detail row class uses English field names such as SerialNumber and DevExpenseTotal. These differ from the XML element names it serializes to (ewbhxh, kffyhj and so on). Its fields should carry the same names as the tax schema elements, in line with the other row VOs being aligned the same way.

GxjsqyyhmxfyRowVO currently maps seven public fields to schema elements through XmlElementAttribute with explicit names and Order values. The wire format is fixed by those attributes, but the C# member names are English glosses that differ from the element names. Anything that matches by member name has to translate between the two vocabularies. That probably includes mapping code that lines fields up with schema codes. Renaming each field to its element name (ewbhxh, ewbhmc, ewbhgjz, kffybnd, kffyqynd, kffyqend, kffyhj) removes that translation. I keep the types, the attribute names and the Order values, so the serialized XML should stay the same.

Every reference to the old names elsewhere in the project now fails to compile and needs updating. This class has no *Specified companions. Sibling classes still have SerialNumberSpecified and similar members, which XmlSerializer pairs by member name, so those still need a look. A test should serialize a populated row and check that element names, order and values are unchanged.